When detecting RS485 devices across all serial ports, a failure on one port aborts the whole scan. Devices on the remaining ports are never reported, and a failure during detection is not handled. Detection should skip a failing port, log the problem, and still report an empty or partial result.

Right now the detection routine loops over SerialPort.GetPortNames(), updates StatusMessage for each port, and appends the results of rs485Service.DetectRS485Devices to allDevices. If any single call throws, for example because the port is busy, the loop is abandoned. DetectedDevices is never assigned, and only the finally block runs. The single-port branch using rs485PortName has the same exposure. The exception escapes, and the view probably keeps stale or missing results.

I'll wrap each per-port call in its own try/catch that logs with Trace.TraceError, including the port name, so one bad port doesn't block the others. I'll also add an outer catch beside the existing finally that logs and sets DetectedDevices to an empty List<DetectedRS485Info>. That covers the single-port path and anything else that fails, such as GetPortNames itself. Catching only around the whole loop would lose devices found on healthy ports, so I'm doing both. Trace needs System.Diagnostics to be imported, which I still have to check. Tests should pin down two things. First, when one port throws, devices from the other ports are still returned. Second, when the single-port path throws, DetectedDevices ends up empty rather than unset.